Quick multiplayer games misbehave. The automatch variant is computed by reading Trophies with PlayerPrefs.GetInt, but trophies are probably stored as a string elsewhere, so players may land in the wrong variant. CreateQuickGame also relies on multiplayerManager having been set by an earlier call. Both should work reliably.

Right now the automatch variant is taken as Mathf.FloorToInt(PlayerPrefs.GetInt("Trophies") / 1000). I think the Trophies preference is written as a string elsewhere, so GetInt probably falls back to 0, and everyone ends up in variant 0. I'll read it with GetString and run the result through int.Parse. One edge case: a missing or empty key makes int.Parse throw. I still need to check that Trophies is always written before this code runs. Integer division keeps the one-variant-per-thousand rule, so 2500 still maps to variant 2.

CreateQuickGame has a comment saying multiplayerManager has to be set by some earlier call, because the method uses it on error without looking it up. I'll make the method look it up by the MultiplayerManager tag right after it creates sInstance, so it no longer depends on that earlier call. A test should start a quick game from a cold start and check that a string-stored trophy count picks the expected variant.